In the cost-centre hierarchy selection dialog, checking a folder should check everything inside it. Today, an item that was already checked before its folder is clicked ends up unchecked, so the selection silently drops it. Checking a folder should leave every item in it checked.

CheckAllChildrenOfFolder walks the folder's children. For each one it calls CheckNode unconditionally, and it recurses when the child is a group, including CostingHierarchy nodes. CheckNode flips the state, so any child that is already checked gets turned off. That matches the existing doc comment, but it is not what a user means when they check a folder. UnCheckAllChildrenOfFolder already avoids this by toggling only children that are checked. The fix is to mirror that: call CheckNode only when the child is not Checked. I still recurse into groups either way, so grandchildren of an already-checked group are handled. I will update both doc comments so they describe the symmetric behaviour.

A test should drive the real mouse path in TSelectCCHierarchyForm. It expands KST-STD and ADM, clicks the image of ADM's first child, then clicks ADM itself and presses OK. It should then assert that the selected cost centres are exactly 1000 and 1100 and that no failure is reported.